When a track bar control's minimum and maximum values are equal, computing the thumb position divides by zero and the control fails instead of drawing. An empty range should be handled gracefully, with the thumb simply placed at the left edge.

GetIndicatorValueLineStartPosition maps Value onto the drawable width. That width is base.Width minus twice the DPI-scaled IndicatorMargin. The mapping is (Value - minValue) times that width, integer-divided by (maxValue - minValue). The comment even warns that MaxValue must differ from MinValue. Nothing here enforces that, though, so an equal pair makes the integer division throw. Enforcing min < max in the property setters is another option, but rejecting a legal-looking configuration is harsher than drawing something sensible. It is also probably a breaking change for callers that set the two bounds one after another. I'd rather guard the division locally: compute the range once, and use x = 0 when it is zero.

The y calculation stays as it is. I'll rewrite the comment to describe the empty-range behaviour instead of the old precondition. Other places in the control that divide by the range probably need the same look. A test should set MinValue equal to MaxValue and check that the position comes back with x at 0 and no exception is thrown. It should also confirm that the documented example still yields 100.